The job board crashes with an index-out-of-range error when the pool of club vacancies is running low or empty. The job manager still tries to fill the regular job slots and the two special slots from that pool, even when there are few or no vacancies left. The board should simply leave slots empty when there are no vacancies to offer, so play can continue.

In JobManager, the loop over the regular slots already bounds its random pick with Mathf.Min(20, _clubVacancies.Count). Even so, it builds a Job from _clubVacancies[rand] whenever _currentJobs[i] is null, and it never checks that the list has anything in it. With an empty list, Random.Range(0, 0) returns 0 and indexing fails. Slots 6 and 7 are worse: they draw from fixed ranges of 0 to 8 and 0 to 6, so any pool smaller than that can produce an index past the end. Each fill also calls RemoveAt on the list, so the pool shrinks as slots fill, and slot 7 sees a smaller list than slot 6.

I'll clamp the two fixed ranges the same way the loop does. For all three fill sites I'll also require _clubVacancies.Count > 0 before building a Job, and otherwise leave the slot null. Refilling the pool here instead would change game design, so I won't do it. A test should pin down three cases: with an empty pool, every slot stays null and nothing throws; with one vacancy, the regular slots are tried before slot 6, so slot 6 gets it only if they are all full, and slot 7 stays empty; and with pools smaller than 8 or 6, the picks stay in range. Code that reads _currentJobs probably already expects null slots, but I still need to check it.